When the program first creates its data folders, the files folder or the empty database copy, it grants full control on them to the Everyone account. That opens the user's history data to every account on the machine. It also replaces whatever permissions the path already carried instead of adding to them. The wanted outcome is that only the account running the program, whether client or service, gets full control on these paths, and the rules they already have stay in place. The client, the service and the data handler should all behave the same way.

Today the data folder getters and the database-file getter create the path if it is missing, then call the Everyone-access helper on it. That helper builds the world SID, translates it to an NTAccount name, and adds a FullControl Allow rule for that name to a brand-new, empty FileSecurity. It then writes that object onto the path with File.SetAccessControl, and only a PlatformNotSupportedException is swallowed. Because the security object starts empty, the write probably replaces the path's explicit rules rather than adding one. The translation step also relies on a name lookup that the access rule does not need.

I want to keep the helper's shape and its Unix fallback but change whose access it grants. It should read the path's current ACL with File.GetAccessControl and add a FullControl Allow rule for WindowsIdentity.GetCurrent().User. That rule can take the SecurityIdentifier directly, so there is no translation and no language-dependent account name. Then it writes the ACL back. Starting from the existing ACL is what keeps the rules the path already had. I will move the read and the identity lookup inside the try, so a platform without ACLs fails quietly at the first call rather than at the write. I am renaming the helper to match what it now does, which means every caller has to change in the same step.

The same helper exists in the client logic class, with its own caller for the data folder, and in the service utilities, with callers for the data folder, the files folder and the database path. They all need the same replacement and rename. The client's GetDataFolder summary describes the Everyone rule, so its wording has to change too. The helper uses the File ACL calls on directory paths as well as on the copied database file. I am keeping that as it is, though it probably deserves a look. Only PlatformNotSupportedException is caught, so other failures from reading or writing the ACL still reach the caller, just as before.

A test should create a temporary directory and a file, add a distinct rule to each, and call the helper on them. It should then check three things: the ACL holds a FullControl Allow rule for the current user's SID, the earlier rule is still there, and no rule for the world SID was added. Where ACLs are unsupported, the call should return without throwing.